When the inventory screen is closed, the skin page falls back to a preset chosen through a `NOW_SELECTED` slot value. That probably does not match the preset the player actually saved as selected. The page should show the items of that saved preset.

When the inventory screen is not open, the skin page searches `myInfo.m_presetList` for the entry whose `m_presetSlot` equals `(int)EPRESET_SLOT.NOW_SELECTED`. It then reads that entry's `m_itemList`. Several other places in the project are being moved to the identifiers that actually resolve, such as the `TypeDefine.CLAN_AUTHORITY` values and `RESOURCE_CODE` HUD ids. This enum reference is probably in the same state. The player's chosen preset is kept in `PlayerPrefs` under `"PRESET_SAVE_KEY"`, so I match `m_presetSlot` against `PlayerPrefs.GetInt("PRESET_SAVE_KEY")` and keep the rest of the branch as it is.

`GetInt` returns 0 when the key was never written, so a fresh install looks up slot 0. I still need to check that slot 0 is a valid preset. `Find` can return null, and `.m_itemList` is read before the later `itemList != null` check, so a missing match would throw. A test should cover both a stored key and an absent one.